When a user dictionary path is given, the file is read and checked, but its readings never reach the phoneme conversion. A word listed in the user dictionary is converted only with the readings in its vocabulary line, so pronunciations the user added are missing from the output. The readings from the user dictionary for a word should be converted along with the line's own readings. A reading that appears in both places should give one output line, not two. Runs without a dictionary should behave as they do now.

Today the entry point calls LoadUserDictionary only when dictionaryPath is not null, and it does so before the output file is opened so that a bad dictionary fails early. The loaded entries are never used after that. GraphemeToPhoneme takes only the lazily read lines, splits each line's reading field on '&' into kanaTexts, and converts each reading on its own. Nothing connects the dictionary to that step, so its readings are lost.

I'll keep the load where it is, for the fail-early behaviour, and keep its result as a map from word to a set of readings. LoadUserDictionary probably has to return that shape if it does not already. I'll pass the map into GraphemeToPhoneme as a parameter rather than holding it in a static field, so the iterator stays self-contained and lazy. When no path is given, I'll pass an empty dictionary, so the conversion has no null branch. Inside the loop, I'll look up the line's word with TryGetValue and union the line's readings with the dictionary's. The line's readings come first, and readings the dictionary adds follow. Union also removes duplicates, which covers the shared-reading case.

Union removes duplicates inside the line as well, so "ねこ&ねこ" now yields a single line instead of two. Several empty segments collapse to one empty string, which the final check still drops. Dictionary readings that cannot be converted should be dropped the same way. The lookup is an exact key match on the line's word.

Tests should pin down several cases:
- A dictionary-only reading produces an extra output line.
- A reading present in both sources appears once.
- A null path gives the same output as before.
- A dictionary reading that cannot be converted produces no output line.
- A malformed dictionary still throws before the output file is created.